The pack approval text builder throws when it gets no pack breakdown, yet that argument is declared nullable and some callers may have none. It should still produce both lines, using the pending quantity's unit and leaving the breakdown wording empty.

Right now the method takes a `PackBreakdownResult?` but calls `ArgumentNullException.ThrowIfNull(breakdown)` straight away. It then reads `breakdown.Remainder` to pick the unit the lines are spoken in, and passes `breakdown` to `PackBreakdownText.SentenceForm` for the second line. So the nullable signature promises something the body refuses, and a caller without a breakdown gets an exception instead of text. I could make the parameter non-nullable, but that only moves the problem onto every caller. It is simpler to accept null here.

I'll use a property pattern so the unit falls back to `pending.Unit` both when `breakdown` is null and when the remainder is not specified. The "breakdown" placeholder becomes an empty string when there is nothing to describe. Line 1 is said in `pending.Unit`, but the `available` value depends on the breakdown through `unit`. Tests should cover a null breakdown, checking that there is no exception, the pending unit is used, and the breakdown text is empty. They should also cover an unspecified remainder.